In Boss5, the field that holds the X coordinate the boss rushes toward has a name that says it is the player's X position. That is only true for the normal rush. During the angry second attack it holds a point a fixed distance ahead of the boss, with no link to the player. The rush logic is hard enough to follow without a misleading name. Anyone changing the second attack can easily mistake that point for the live or recorded player position. I want the field named for what it actually means. The boss's behaviour must stay exactly the same.

Right now `m_fPlayerPosX` is written in one place, where the rush starts, and it has two meanings. When `m_bAngry && m_bSecondAtk` is true, it is set to `m_tfSelf.position.x` plus or minus `m_fSecondAtkDis`, depending on `m_eDDirection`. That is a spot ahead of the boss. Otherwise it is set to `m_tfPlayer.position.x` once and then kept, so the rush commits to where the player was, not where the player is now. The movement code reads it in both branches. In the angry branch it checks whether the boss is more than 0.1 from the point. In the normal branch it checks `m_fAtkDistance` and the sign test, which multiplies the player-to-boss offset by the boss-to-target offset. None of this is a bug. The trouble is that the name suggests "the player's X", and the code right beside it also reads the live `m_tfPlayer.position.x`. Lines like `(m_tfPlayer.position.x - m_tfSelf.position.x) * (m_tfSelf.position.x - m_fPlayerPosX)` read as if they compare the player with the player.

The fix is a rename to `m_fRushTargetX`. That name covers both cases: the recorded player X in the normal rush and the offset point in the second attack. I considered splitting it into two fields, one per mode. I decided against it because the movement code already branches on the same `m_bAngry && m_bSecondAtk` flag and only ever needs one target. Two fields would double the state and invite mixing them up. I am also leaving the comments that explain the freeze-at-rush-start behaviour and the sign test, because they still read correctly with the new name.

The field is private, with no access modifier, and it is not serialized through `public`. So renaming it should not drop any inspector value, because Unity only serializes public or `[SerializeField]` fields. I still need to search the rest of the class for other uses of `m_fPlayerPosX`, such as debug gizmos or reset code, so I do not leave a stale reference. Every use has to change in the same edit, or the script will not compile. Nothing outside the class can reach it, so no other file should need a change.

This is a pure rename, so the test is that behaviour does not change. A normal rush should still stop at the player's X recorded at rush start, or when the player comes within `m_fAtkDistance`. An angry second attack should still travel `m_fSecondAtkDis` in the facing direction, or stop early when the player is within reach. If the project compiles cleanly and a play-through of both rush modes behaves as before, that is enough.